The test menu's "Arena" section has no test. A QA tester in a competition arena (one whose ranking tier is competitive) should be able to press "Arena PVP Lose +1" without the season's win count changing. Pressing "Arena PVP Win +1" should add exactly one win. We want a test that sets up a user with a ranking season record in a competitive tier and checks both buttons. A broken tester tool quietly corrupts QA's arena state. Right now the only test-menu test is the one for adding cards by rarity, so nothing protects the arena buttons.

Right now the single test-menu test, ChoosingRareInAddCardsByRarityAddsTheRareCards, does everything inline. It sets BundleResources.LocalPath, runs the DB init steps, builds the prefab scaffolding and registers the prefabs in Resources.Folder. Inside a try block it calls Run(User(), ...), registers ModalModule, dispatches OpenTestMenu, finds the TestMenuPopup, and then does the rarity-specific clicks and the PumpUntil. A second test of the Arena section would need all of that setup again. Copying it would be a lot of fragile scene-building code to keep in sync.

So I am moving the shared part into a private helper, RunMenu. It takes a Func<UserState> for the starting user and an action that receives the connection, the ServerDataModule, the TestingModule and the menu's Transform. The helper keeps the existing setup, the try and the finally, and calls user() in place of User(). Inside the Run callback it opens the menu and hands the found transform to the action. Taking a factory instead of a ready UserState lets the arena test change the default user before Run uses it. It also lets the rarity test pass the User method group unchanged. The rarity test's body, including the computation of the rare card names, moves into its lambda as it is. Its behaviour should not change.

For the arena test, the user factory calls User() and then AddSeasonRecord("rankingPVP", tierName, 1, 3, 1). The tier name is the first tier in DuelPVPTierDataRepository whose IsCompetitiveArena is true. The test later expects the win count to start at 3, so I am reading 3 as the wins argument. The exact meaning of the other two numbers still needs a check against AddSeasonRecord. The menu's arena buttons probably depend on RankingArenaModule being registered, so the action registers it before clicking "Arena" in ButtonGroup.

The tricky part is asserting that something did *not* happen. After clicking "Lose +1", just pumping and then checking that wins are still 3 could pass because the request has not arrived yet. To avoid that, I queue testing.AddMoney("Gold", 1) after the lose click and pump until testing.Gold == 151. The server answers in order, so once the gold reply is back, anything the lose button caused has been processed. That 151 assumes the default User() starts with 150 gold, which I should confirm. Only then do I assert that SeasonRecord.ReadByKey("rankingPVP").win is still 3.

Then the test clicks "Arena PVP Win +1" and pumps until win == 4. That pins down that the win button adds exactly one from the seeded 3. Together the two steps check that in a competitive tier the lose button leaves wins alone and the win button counts one.

A risk is that RankingArenaModule registered inside Run might leak into other tests. I should check whether Run or the finally block resets GameSystem modules as it does for ModalModule. Besides this test file, nothing else needs changing.